The layer style controls no longer build against the updated mapping library. A bare Label is now ambiguous, and the override flag the visibility checkbox checks is not the one for a parent group overriding the layer's enabled state. The checkbox should turn the warning colour exactly when that override is active.

When the layer sits under a group with any overridden properties, this control shows labelParentWarning. It then recolours checkBoxVisible with the warning colour only if the group's OverriddenLayerProperties has the Visibility bit set. The rest of the controls test OverriddenLayerProperties.Enabled, VisibleRange and None, and the group visibility control sets Enabled when its visible-override box is ticked. So this check should test Enabled too, so that it matches the flag the group actually sets. Separately, the plain Label field type is probably ambiguous now that another Label type is in scope. I fully qualify it as System.Windows.Forms.Label, matching how the sibling controls qualify their fields, rather than adding a using alias in only one file.

Edge case: a group that overrides only VisibleRange still shows the warning label, but the checkbox keeps normalColor. A test should pin down three cases. With the Enabled override, the checkbox takes labelParentWarning's ForeColor. With only VisibleRange, it stays normalColor. With no overrides, the warning label stays hidden.